Several Android UI source files, among them this one in the Passport area, carry using directives for namespaces they no longer use. That clutters the headers and can hide a real problem: when both the Android and AndroidX Fragment types are in scope, the bare name `Fragment` may be ambiguous or resolve to the wrong type. The wanted result is tidy imports that resolve `Fragment` unambiguously to the AndroidX type.

This file imports AlreTor.BLL.Lib, TALTENEX.Fodbold.BLL.Session, TALTENEX.Fodbold.BLL.Utilities and the DeepLinking controls namespace. As far as I can tell, none of them is used in the file any more. It also uses the simple name `Fragment`. With several Android and AndroidX namespaces imported, that name probably either clashes or binds to a type we don't intend. I'll drop the unused imports and add a `Fragment` alias pointing at AndroidX.Fragment.App.Fragment. An alias fixes the binding in one place and avoids fully qualifying every use. The sibling Passport and MessageCenter files get the same alias, so the approach stays consistent.

The main risk is removing a namespace that some extension method or type quietly depends on. Extension methods especially give no visual hint of where they come from. So before deleting each import I need to search for its types, or simply compile. Other files in this sweep need similar fixes, such as `Orientation` aliases and the switch to `using static` for the Lib and TXT classes. There is no behaviour to test here. The real check is that the Android project builds cleanly and the fragment-based pages still load.